When I step through control marks with Tab or Backspace while the map view has the keyboard, and then press Delete to remove the current mark, the mark is not reliably removed on Mono. Setting the current row from the map appears to start a cell edit in the control-point grid, which takes the keyboard away from the map, so Delete and later keys go to the grid's editor. The grid should only start editing when the user is actually working in it. The map should keep the focus, and Delete should remove the current mark every time.

The grid class already overrides ProcessCmdKey, but it does nothing to stop an edit from starting. On .NET, with EditOnEnter, an edit begins only while the grid has the focus. Mono's DataGridView behaves differently: it begins an edit whenever the current cell is set. The map view sets the current cell each time the current mark changes, so after a Tab from the map, Mono's grid probably opens an editor and takes the keyboard. After that, a Delete meant for the map goes into a text box instead of removing the mark.

I want the .NET behaviour on both runtimes, and the simplest way is to override BeginEdit so it only proceeds when ContainsFocus is true, and otherwise returns false. One option is to stop the map from setting the current cell. I don't like that, because the grid's row selection is what keeps the grid and the current mark in step, and the existing test checks that dgv.Rows[n].Selected follows the mark. Another option is to take the focus back after each change, but that only hides the edit that has already started. Checking ContainsFocus rather than Focused matters, because while an editing control is open the grid contains the focus without being the focused control itself.

The test should exercise the keyboard path instead of calling the context-menu handler directly. It should focus form.NavPanel.mouseTrackPanel, Tab twice, and assert that dgv.IsCurrentCellInEditMode is false and the map is still focused before pressing Delete. Then it should check that the marks and the grid drop to 4, that the U column still lines up with ControlMarks, that the current mark goes to 0 and that LSfit stays valid. A second Delete, pressed right after the grid has been rebuilt, catches an edit started by that rebuild. It should remove Crossing(0,0), and the map should still have the focus afterwards.

With three marks left and the current mark at 0, Backspace should wrap to 2, and row 2 should be selected. I still want the context-menu delete covered, so I'll invoke it at that point and expect 2 rows, with Crossing(1,1) gone. Because two points remain, the delete-all prompt the test dismisses should now read "Remove both control points?" instead of the old count of 4, and after confirming, the marks and rows should be empty.